The onboarding walkthrough of the messages inbox shows sample messages, and people can tap into that list while the guide is leading them, which pulls them off the walkthrough. The sample list should ignore taps for as long as the guide is running. The page also needs to build cleanly in this product.

The page constructor calls InitializeOnBoardingGuide right after InitializeComponent, so the controls exist by then. But nothing in this file defines that method, and the imports of Application.Core.Constants and Views.Common are probably leftovers from another product's code. I still need to check that nothing else in the build supplies the method. If nothing does, the page won't compile. I'll define the method here and drop those two imports. The other partial of the inbox got the same kind of trim, so this brings the two in line.

I could just delete the call, but then the sample list would take taps during the guide. I could set IsEnabled to false or swallow selection events instead. Setting InputTransparent on CollectionView keeps the list looking normal and stops it taking input, which is what a walkthrough wants. It probably blocks scrolling as well, and I should confirm that is acceptable. A test should check that the page constructs and that CollectionView.InputTransparent is true afterwards.